The note list panel's loading code carries needless indirection. The merge loops over company and contact notes copy each `var temp` into a separately declared `note`, and the item builder assigns its event args to a local only to return it on the next line. This is a readability cleanup: the loops and the builder should read directly, and behaviour must stay exactly the same.

Right now both loops iterate with `var temp` and immediately assign it to a typed `ServerCluster.Note.Note note`. That tells the reader nothing more than typing the loop variable directly would. The company loop adds a note to the dictionary keyed by `note.Id` only when the key is absent, so the first copy wins. The contact loop, using `arrcontacts` from `GetContactsItems(param.Entity, param.Start, param.End)`, wraps each note in a try so one failing contact note doesn't stop the rest. I'm declaring the loop variable as `ServerCluster.Note.Note note` and dropping the copy. The bodies, the dedup rule and the order (company first, contacts after) stay untouched. The `NewNoteEventArgs` built from the item, `Global.Global.LoginUserId` and `true` is now returned directly.

A sibling panel's `GetConfitmMoveString` gets the same cleanup and returns its `string.Format` result directly. Since only local variables change, a test only needs to show that behaviour is unchanged. A note returned for both the company and a contact should appear once, and company notes should come before contact notes.